A header built through the ShpfHeader constructor loses its frame count: the totalFrames value passed in never ends up on TotalFrames, so writing a header and loading the file back does not return the count that was given. Separately, each text field's length is stored in a single byte, and a string over 255 UTF-8 bytes currently keeps only a wrapped-around handful of leading bytes instead of as much as fits. The frame count should round-trip, long strings should keep their first 255 bytes, and the parameter list after the header should still read correctly.

In the constructor each string is encoded to UTF-8, and its length is cast straight to a byte and kept in a field such as _recordDateOffset or _commentsOffset. The existing comment says it plainly: the cast wraps any length above 255 modulo 256, and the later copy stores only that many leading bytes. So a 300-byte comment ends up as a 44-byte fragment, and a string of exactly 256 bytes is stored as nothing at all. Further down, the properties are filled from the arguments: OperatorID, ChannelNum and SampleNumPerFrame are all assigned, but nothing assigns TotalFrames from totalFrames. Whatever the caller passes is dropped, and the header probably gets written with the property's default.

The one-byte length field is the format's limit, so I'm not going to widen it. The useful behaviour within that limit is to keep as much of the string as fits. I'll clamp each length with Math.Min against byte.MaxValue before the cast. That way a short string is unaffected, and a long one keeps its first 255 bytes instead of a near-random remainder. The comment gets rewritten to describe that rule. The fix for the frame count is one assignment, TotalFrames = totalFrames, placed with the other property assignments.

The clamped values also feed _headerByteSize, which adds all eight lengths to HEADER_FIXED_SIZE. HeaderSize is then set to that total, and the parameter section starts right after the last string byte. Because the same clamped lengths drive both the copy and the size, the layout stays self-consistent. Still, I want to confirm that the copy really uses these length fields and not the full encoded arrays such as _recordDate. If it used the arrays, a long string would overrun into the parameter section. I also need a look at the reading side, to check that it takes the stored length bytes and treats TotalFrames the way the writer now does.

The test should write a header with a distinctive frame count, such as 7, and add a single channel parameter. It then reloads the bytes through a fresh ShpfFile, asserts that TotalFrames comes back as 7, and asserts that the channel name reads back. The second check pins down that the parameter section still starts where the header says it does. A follow-up test with a string longer than 255 bytes would show that the stored field keeps exactly its first 255 bytes and that the parameters after it still parse.